The purchase order entity compares TaxCalculationMethodId against bare numbers. It uses 3 for the no-tax method and 2 for the tax-inclusive method. The same literals appear across the invoice and tax-calculation code. A reader has to work out from comments what each number means, and a mistyped id would compile without complaint. I want these checks written in terms of the named tax calculation methods, so the intent is readable and consistent with the other classes. Behaviour must stay exactly as it is now.

In the purchase order entity, four places test TaxCalculationMethodId against literals. When the method is set, 3 switches every line to no tax through SetToNoTax, and any other value calls SetToDefaultTax. HasNoTax returns true for 3. The total calculation treats 2 as tax-inclusive, so Total equals SubTotal, and otherwise adds Tax. GetDefaultTaxRate returns the DefaultNoTaxTaxRate for 3 and otherwise the preferred rate or the default. The comments are the only thing that explains these numbers. The supplier invoice code and the domestic reverse-charge mapping repeat the same ids, so a single named definition on TaxCalculationMethod is the natural home.

I'll replace each literal with the matching constant on TaxCalculationMethod: NoTaxIdNoTax for 3 and TaxIdInclusive for 2. The switch statements in the reverse-charge mapping need compile-time constants, so these should be const ints rather than an enum or static properties. That also lets the property comparisons stay as plain integer equality with no casts. I'm not changing the conditions themselves. SetToDefaultTax still overwrites hand-picked rates for every method other than no-tax, as the existing comment warns, because this is purely a naming change.

The same swap belongs in the invoice entity, in the default-method check in the options class, and in the 1↔4 and 2↔5 reverse-charge mapping. Invoice Status 1 and 2 get Draft and Approved names in the same pass. Tests should pin down that HasNoTax is true only for method 3, that Total equals SubTotal only under method 2, and that GetDefaultTaxRate ignores the preferred rate under method 3. That way any slip in a constant's value shows up.